One-shot HUD items never go to sleep. The loop check compares with strict greater-than against a counter that never gets past the limit. Interrupting a fade-out also does nothing, because the running fade-out is never recorded. One-shot overlays should sleep after their final loop, and a fade-out should be stoppable when another state takes over.

There are two bugs in the same overlay state machine. In the OneShot branch, `Asleep` is set only when `m_currentLoops > m_loopCount`. The existing comment says the increment in UpdateItem never pushes the counter past the limit, so the item loops forever. Changing the test to `>=` makes it sleep as soon as the counter reaches the limit. I could instead move the cap in UpdateItem, but that spreads the fix into other code, and the comparison is the smaller and clearer change. Because it is `>=`, a `m_loopCount` of zero or less sleeps on the first check, which seems right for a one-shot item.

The second bug is in the fade-out state. It calls `StartCoroutine(FadeOutAlpha())` and throws away the handle, so the fadeOut case that checks `m_fadeOutCoroutine` never finds anything to stop. I'll store the handle when the coroutine starts and update both comments to match. Tests should check that a one-shot item is asleep after exactly `m_loopCount` loops, and that leaving fadeOut stops the running coroutine. I'll probably also need to clear `m_fadeOutCoroutine` when the fade ends.